Tests that enter a battle only close the tutorial's close button. On item levels the game then shows a mask over the free magic item, and that mask blocks the round. Test setup should get past both, the way a player would, and the mask behaviour itself should be tested.

The test helper class has Start, Do, Wait, Until, Screen and Errors, but nothing for tutorials. BattleTests opens a level and then presses TutorialView/CloseButton only if the screen shows it. On item levels, closing that tutorial brings up TutorialMaskView over the free item, and nothing dismisses it. It probably also comes back after a few shots without the item, so a test can hit it in the middle of a level. I want one shared helper that both test classes call, rather than copying the check into each.

A player can only leave the mask by tapping it. That tap arms the item, so the helper then clicks MagicItemCancelButton to put the item back and leave the shooter as it was. Each step checks Screen() first, so levels with no tutorial or no mask pass through. A test should pin down three things. The mask sits over MagicItemButton1. Tapping it arms MagicItem1 and shows the cancel button. The shot clears the slot and uses no move. Also, it is probably wise to check whether EditorTests, which loads battles directly, needs the AlertViewManager set up first.